The shared types this report code uses are moving out of the JalvaVel.SemperWCF service reference and into BelraBex. Other forms are already switching over, and this cash-up file still names the old user type and enums everywhere. Once the old reference goes, the file will stop building. I want it to compile against the new types and behave exactly as before. That covers the employee commission blocks and the expense, gratuity and commission sections, including the type IDs their SQL filters compare against. Cash-up reports must keep showing the same figures.

Today printEmployeeCommissions loads the user through JalvaVel.SdlDB.DBServer.LoadUser into a variable typed JalvaVel.SemperWCF.SdlUser. It then asks getEmployeeCommissions for a POS, reservations or conference block, passing a JalvaVel.SemperWCF.Enums.ExpenseTypeConsts value. getEmployeeCommissions returns false straight away for reservations and conference. For POS it builds a SQL sum over SdTransactions, casting the Discount expense type and the CreditCard payment type to int and writing them into the text. Further down, the expense, gratuity and commission where-clauses list expense type IDs as int casts of the same SemperWCF enum.

The project is dropping SemperWCF. Other forms now import JalvaVel.LordaliaWCF plus static BelraBex.Enums or BelraBex.Structs. Changing using lines will not fix this file, because every reference here is fully qualified with JalvaVel.SemperWCF. Each of those names has to point at BelraBex instead: BelraBex.SdlUser for the user, and BelraBex.Enums.ExpenseTypeConsts and BelraBex.Enums.PaymentTypeConsts for the constants. I still need to confirm that LoadUser now returns BelraBex.SdlUser. If it does not, the assignment will fail to compile.

I will keep the fully qualified style rather than add using directives. The file already qualifies everything. Another form in this change had to alias SdlCache and ClosedXML to avoid ambiguity, which suggests that LordaliaWCF and BelraBex probably share some type names. Explicit BelraBex prefixes avoid any chance of the compiler binding to the wrong type. Swapping the prefix is mechanical and easy to review.

The awkward part is the product type filter in the reservations and conference cases. The old code used ProductTypeTypeConsts.Room and ConferenceRoom, and BelraBex offers nothing with those names. The nearest match is ProductTypeTypes.IsAccommodation and IsConference. Each value is cast to int and compared with SdlProductTypes.ProductTypeType in the database, so its numeric value matters, not its name. I need to check that IsAccommodation and IsConference carry the same integers as Room and ConferenceRoom did. The same applies to every ExpenseTypeConsts member and to PaymentTypeConsts.CreditCard, since these are compared with stored ExpenseTypeID and PaymentTypeID values. A renumbered member would quietly move rows between report sections. The reservations and conference branches cannot run today, because of the early false return, so a wrong product type value would not show in the output yet. I still want it right.

Beyond the names, the switch case labels must all come from the same BelraBex enum as the parameter, or the switch will not compile. Any callers of getEmployeeCommissions elsewhere must also pass the new enum. I also need to check that EmployeeCommStruct and mExcel still resolve once the old namespace is gone. Other forms now pull structs in through static BelraBex.Structs, so this file may need the same import.

A test should pin down that the generated SQL is unchanged. That means the POS commission query with and without CommCalculateExclTaxes, the NOT IN lists in both expense where-clauses, the gratuity list, and the commission list. It should also check three behaviours: reservations and conference return false with a zeroed struct; the reservations and conference product filters embed the expected product type integers; and an unknown user or a non-positive ID leaves the row position unchanged.